The UI tests for the label editor can only drive forms and cannot check what the application writes out. The new-label tests need to confirm three things: the rows stored in a saved .els project, the colours a background image produces, and that an imported picture behaves correctly. The tests need small helpers in the shared test module for this, so that real saved output is verified and not only form state.

The shared test module Ui already has helpers such as Mouse, which builds a left-button MouseEventArgs. It has nothing for reading what a form produced. The new-label test loads a 50x100 red picture as background. It then has to show that the inscribed fit leaves the corners white and the circumscribed fit covers them. That means sampling pixels of the generated MyTmp PNG. Later checks probably query the saved .els file, which is an SQLite database. So I'm adding three helpers. Righe opens the file with Mono.Data.Sqlite and returns each row as an Object array filled by GetValues. Immagine writes a solid-colour w x h PNG under the temp path. Pixel returns the ARGB value at a point.

Pixel opens the bitmap inside a Using block, so the file is released right away. This matters because the app rewrites that same file when chkCircoscritta is toggled. Immagine names its file after the size, so repeated calls with the same size overwrite it, which is fine for tests. The caller compares Pixel's result against Color.X.ToArgb. Keeping the return value an Integer keeps that comparison exact.